The match-over results menu for multiplayer is hard to read. It is full of redundant casts to base types like Component, Selectable, Renderer and Behaviour. It has locals that only hold a value for one line or are never really used, and an index-based loop where a plain iteration would do. Related gameplay and milestone code has the same clutter. Please tidy the menu so it reads like ordinary hand-written C#, without changing what players see. AR styling, trophy updates, play-again buttons and the tripled-coins offer must behave exactly as before.

In StyleForAR, every use of pictureButton is cast to UnityEngine.Component before calling gameObject or GetComponentsInChildren. Inside the loops, each element is cast to the type that declares the member being set: Selectable for interactable, Renderer for enabled on a Renderer, and Behaviour for enabled on an Image. Button, Renderer and Image already expose those members through their own type hierarchy, and pictureButton's type must already derive from Component for the existing cast to compile. So dropping the casts binds to the same members. The layer name choice, the includeInactive true argument and the !ar values stay as they are.

In the trophy block, the code reads TrophyRoadManager.league into league and then copies it into newLeague. The comment says UpdateTrophies supplies the new league. If newLeague is passed as an out argument, the initial value is overwritten and the league local can go. I need to confirm it is out and not ref, because a ref argument would need the initializer for definite assignment. I also need to confirm nothing later in the method reads league, and that the league getter has no side effect I would be dropping. I am declaring newLeague uninitialized on purpose, so the compiler will tell me if any path reads it before UpdateTrophies writes it. The trophies and change locals stay untouched.

In OpenMenu, the loop copies playAgainButtons into array and then pulls each element into button. A foreach over the field does the same thing. If the array is null, both forms throw at the same point. The null check on each element and setting enabled to true stay. The numPrizeCoins reset and the NoTrophy trigger stay where they are.

For the rewarded-ad offer, the code reads tripleCoinsText[0] into text, writes element 1, then writes through text. Indexing element 0 directly at the write keeps the order: element 1 is written first, then element 0, both with xpCoins times 3. I checked short arrays. With length one, the old code reads element 0 and then fails on element 1 before writing anything, and the new code fails on element 1 first. With length zero, both fail before any write. No label ends up half updated in either case. The sibling edits elsewhere are the same kind of cleanup: dropping casts to object in analytics dictionaries, dropping int round-trips around GameSound and FakeTrophies arguments, and renaming index locals in the play area wall. I should still check that FakeTrophies' parameter types accept the emblem and emote values without the int cast.

Since nothing should change in behaviour, a test should pin down the existing behaviour. StyleForAR(true) should turn off buttons, renderers and images, and StyleForAR(false) should turn them back on and move the layers back. OpenMenu should re-enable every non-null play-again button and leave numPrizeCoins at zero. The offer should show xpCoins times 3 in both text slots, for example 36 for 12 coins. For an online match outside AR mode, the trophy update should still record the league that UpdateTrophies returns.